The time selector can show the wrong clock. If its language changes while it is off screen, it should show the new culture's clock when it appears again, with 12 hours and an AM/PM list for en-US, and keep the selected time. A language tag with no matching culture should fall back to en-US.

The existing test builds a selector in a 24-hour culture. It shows "13 05", and dragging the minutes list gives 13:55. What it does not cover is a Language change while the control is hidden. The selector probably reads its culture only at certain moments, such as when it is loaded or when the property changes while it is on screen. If so, a change made in between leaves it showing the old 24-hour hours list. A tag like "verylongname" raises a similar question, because the platform has no culture for it and the culture lookup may throw or leave nothing usable. In both cases the wanted culture is en-US.

I extend this test rather than write a new one, because it already has a 24-hour state and a non-default time. It hides the control, sets en-US, and shows it again. It then checks that HoursList has 12 items and that the hours and AM/PM lists read "1 PM". It also checks that SelectedTime is still 13:55, so rebuilding the lists does not lose or shift the time. A second check builds a selector with the unknown tag at 13:05 and expects "1 05 PM". The control code itself still needs a look to find where the culture is read and where the unknown tag fails.